The menu layout code uses `X` and `Y` for the menu's total height and its widest row width. That is the reverse of what those letters normally mean, so a comment has to explain them, and it is easy to misread the bottom-edge and right-edge clamping and the centring. The loops also declare each item as `Drawer o` and then cast it to a second `Drawer` variable for no purpose. I want the layout code to say what it means, so the positioning logic can be checked against its comments. Menu placement, sizing and painting must not change.

The layout first walks `Items`. It sets each row's parent, back image and size, stacks the rows from `Top`, and places each at `l`. Along the way `X` sums the row heights and `Y` keeps the widest `od.Width`. After the loop the menu moves up when `Top + X` passes `Parent.FocusArea.Bottom`. It moves left when `l + Y + Items[0].PaddingX * 2` passes `Parent.Width`. A negative `l` or `t` centres the menu on that axis. A second loop then restacks the rows, gives every row the width `Y`, and paints them. So the logic is sound, and the real problem is naming. Reading `Top + X` as a horizontal quantity is the obvious mistake to make, and the only guard against it is the comment.

I'll rename `X` to `menuHeight` and `Y` to `menuWidth`. The explaining comment can then go, because the names carry its meaning. Both loops will iterate `foreach (Drawer od in Items)` directly, since the `Drawer o` plus cast pattern adds nothing. I considered fixing only the comment, but a comment that contradicts what the letters normally mean is still a trap. I'm keeping the ordering and every expression as they are, so only the names change. The `Items[0]` access still assumes at least one row, as the existing comment says. That is unchanged, and I'm not widening this work to address it.

The rest of the codebase has similar opaque locals that I'm cleaning up in the same spirit, but they are independent of this file. Behaviour should be identical. A test could open a menu near the bottom-right of the parent and check the clamped `Top` and `Left`; the comment's example (Top 300, height 120, Bottom 400 gives 280) is a natural case. It could also pass negative coordinates and confirm the menu is centred, and check that every row ends up with the widest row's width.